On the Settings dialog, with the on-screen keyboard turned on, typing into a field and leaving the keyboard with ENTER-TAB throws the text away. Device type, company name, address and city/state/zip only keep the new text when the keyboard closes with OK. ENTER-TAB is a normal way to finish typing, so operators lose their entries and the company details saved with Settings stay wrong without any warning. Text confirmed with OK or ENTER-TAB should be kept. Only a cancel should leave the field as it was.

Each of the four click handlers in diaSettings (DEVICE_TYPETextBox, TextBox1, TextBox2, TextBox3) works the same way. When My.Settings1.Default.Keyboards is on, it fills frmKeyboard's Title, exValue and CAPS and calls ShowDialog. It copies frmKeyboard.Data into the box only when the result equals DialogResult.OK. The keyboard's ENTER-TAB key (buTab) evidently closes the form with a different result, probably one chosen to tell "move to the next field" apart from a plain OK. That result fails the equality test, and the typed text is dropped.

I could add a second accepted value alongside OK. But I'd have to find which result buTab sets, and any other confirming key on the keyboard would need the same fix later. The dialog has one meaning of "don't apply", and that is Cancel. So I'll test for "not Cancel" in all four handlers. Closing the keyboard window itself should also give Cancel and discard the text, which is the behaviour I want. The summary comment above DEVICE_TYPETextBox_Click should say that OK and ENTER-TAB both apply the text. I should also check whether frmKeyboard is opened elsewhere with the same OK-only test, because those callers probably lose ENTER-TAB input in the same way. I also need to confirm that buTab never returns something that ought to count as a rejection.

The test should switch Keyboards on and open Settings from Form1. In the keyboard it presses buClear, then L, A and B, and closes with buTab. It clicks TextBox1 by calling Control.OnClick through reflection, since a TextBox has no PerformClick. It then presses OK_Button and asserts that Settings1.Default.CompanyName is "LAB". That locks in both parts: the ENTER-TAB result is accepted, and the text reaches the saved setting.